Asset bundles are fetched from a fixed address on the local machine, while the server list and other CDN content use a separately hard-coded host. All web resources should come from a single configurable base address, so that switching environments means changing one place, not hunting down scattered literals.

Right now GatewayManager holds a public field, m_strResUrl, with a localhost AssetBundles address, and GetResUrl just returns it. Because it is a public MonoBehaviour field, the value can also be overridden per scene in the inspector. Meanwhile NativePlatformManager builds the server list URL and GetCDNAddress from their own literal host. So there are two unrelated sources of truth, and bundles and server lists can easily point at different servers. I'll drop the field and have GetResUrl derive its value from GetBaseUrl with "AssetBundles/" appended. I'll also point GetCDNAddress at GetBaseUrl and have the server list fetch go through GetCDNAddress.

I prefer this to keeping the field and only changing its default, because an inspector override would quietly win over the shared base. The catch is that any scene or prefab that set m_strResUrl loses that setting, so those need checking. Concatenating the paths only works if GetBaseUrl ends with a slash, and a test should pin that down. GetCDNAddress has an editor-only branch that I'm not touching. Other code that reads m_strResUrl directly still needs a look.